When building a CALLENIX922 report fails partway through filling its fields, for example when the agency name is missing, the error is swallowed and a half-filled PDF is still written. Failures should instead reach the caller, and no merged PDF should be produced.

Right now every field in Create922Report is set inside one try block, and the catch is empty. If a step throws, such as ConvertCase on a null agency name, the rest of the fields stay unset. The merge through PDFMergeFDF2File still runs afterwards with whatever was set before the failure, so the outcome depends on field order. The existing test pins exactly that: MOYR, SSPCode and Field Office are filled, and Official_Agency, SSP_Name, TINSP and SAC-YOTHO are empty. That quietly produces a wrong report.

I could validate inputs up front, but many different steps can throw. The simpler fix is in the catch: close the FDF document with FDFClose so it isn't left open, then rethrow. Because the merge sits after the catch, it only runs when every field was set. The empty temporary file made earlier stays on disk at length zero, so the caller probably still needs to clean it up. The comments about field order and about the merge always running need rewording. The test should assert that Create922Report throws NullReferenceException, that the file length is 0, and that the file is deleted afterwards.